When the app's stored view is "favorites", it opens on Today instead of Favorites. The same happens after a backup restore. Both paths treat the favorites view as an unknown value. The app should remember a user's Favorites view across a restart and across a restore, the same way it remembers the other views.

In ReloadAfterRestore, the stored "view" setting is checked against a fixed whitelist: today, all, upcoming, list, archive, missed. Anything else is reset to "today". Favorites is a valid view, but it is not in that array, so a saved "favorites" is treated as stale and thrown away. The startup path in the window constructor has the same whitelist and the same fallback, so it needs the same fix. Otherwise a restart and a restore would behave differently.

I'm adding "favorites" to both arrays instead of pulling them into one shared constant, because that keeps the change small. Favorites does not depend on a list id the way "list" and "archive" do, so the check that resets a missing list does not need to change. A test should store view "favorites", then reload through both the restore path and startup, and confirm the view stays "favorites". It should also confirm that an unknown value still falls back to "today".